Several small problems in the main form need fixing. Music files with upper-case extensions such as "LOUD.MP3" are silently ignored when dropped on the LD3 list. Files can still be dropped while "LD3 (alle)" is working through the list. The pattern list swallows every keystroke. When opening the login fails, nothing tells the user. Each should behave as a user would expect.

Right now AddLD3File compares the raw filename against ".mp3", ".mp4", "m4a" and "m4p" with EndsWith, which is case-sensitive, so "LOUD.MP3" is rejected. I'll lower-case a copy only for the extension check and keep the original f for the LD3Filenames duplicate check and for display, so the list item still reads "LOUD.MP3". lvLD3Files_DragDrop adds files even while LD3Running is set, and that run probably walks the list on its own thread, so changing the list under it is risky. Returning early from the drop handler when LD3Running is true is the simplest guard. Ignoring the drop seems better than queueing the files.

In the pattern list's key handler, e.SuppressKeyPress = true sits after the outer if block, so every key is eaten, not only the move-up/move-down combination. Moving it inside that block limits suppression to the handled case. The login thread ends in an empty catch, so any failure to start the browser just vanishes. I'll catch Exception and show ex.Message in a MessageBox with the German wording the form already uses. A test should drop an upper-case .MP3 together with a .txt and expect exactly one item, "LOUD.MP3". It should then set LD3Running, drop another mp3, and check the list is unchanged.